Importing a database file that contains no allow-list entries leaves the export grid in the wrong state: the import still refreshes the view, but the grid probably ends up with stale or duplicated rows. After any import, even an empty one, the grid should show each local whitelist entry exactly once.

The import handler reads the other file's rows through datareader. The only place the grid is cleared, dataGridView_toshw_exportlist.RowCount = 0, sits inside the while (datareader.Read()) loop, so it runs once per imported row. The later loop then rebuilds the grid from the whole local allow list. When the imported file has no rows, HasRows is false, the clear never runs, and the rebuild probably appends the local entries to what the grid already holds. Clearing once per row is also wasted work in the normal case. I want to move the reset ahead of the HasRows check so it runs exactly once on every import, and update the comment to match. Moving it after the read loop would be wrong, because that would sit between the read loop and the rebuild. I still need to confirm that placement and check that nothing in the read loop relies on the grid's current rows.

The existing test imports Other.db and checks the whole whitelist. Before that, I'll have it create an empty Empty.db, click btn_import with it, and assert Grid.RowCount is still 2. That covers the empty-import case. The later import keeps showing that the grid lists every local entry and not just the imported ones.